The debug menu's "Unlock Level N" button never unlocks the final defined level: with ten levels it stops at 9, and pressing "Unlock Level 10" does nothing. It should unlock every defined level, up to and including the last, and do nothing past it.

Right now the button handler checks `economy.GetLevelSettings(lastID + 2) != null` before unlocking `lastID + 1`. A comment says this is deliberate, so the final defined level can't be unlocked this way. In practice that just leaves testers unable to reach the last level from the debug menu, which is the case they most need to check. The fix is to guard on the level actually being unlocked, `lastID + 1`. That matches the settings lookup and the `UnlockLevel(lastID + 1, ...)` call right below it. The stale comment goes too.

Edge case: once the last level is unlocked, `lastID + 1` has no settings. The null check then skips everything, so `levelData[lastID + 1]` is never touched. A test should press through "Unlock Level 3" to "Unlock Level 10" and expect `GetLastUnlockedLevelID()` to reach 10 and level 9 to show 2 stars. It should then press "Unlock Level 11" and confirm the last ID stays 10 and level 10's stars stay 0.